When the axis-adjustment registration dialog closes after the write command, the controller is never taken out of axis-adjustment mode. This happens on success and on failure alike. If nothing was registered, closing the dialog should restore the controller's normal mode, as closing it without writing does.

ExitDialog uses graphUpdateTimer.Enabled as a signal. If the timer is already stopped, it assumes a registration is running or finished and skips the mode-restore step. The write command stops that timer during registration. It then shows the error dialog on failure and calls CloseDialogWindow, leaving the timer stopped. So by the time ExitDialog runs, it always returns early, and the controller stays in axis-adjustment mode even after a failed write.

I'll restart graphUpdateTimer right before CloseDialogWindow in the write command. That way the timer is stopped only while the registration is actually in flight. I could add a separate flag to ExitDialog instead, but the timer check is already how it tells the two states apart, so keeping the timer accurate is the smaller fix. ExitDialog then stops the timer itself and decides from its own state whether anything was registered, which still needs a check. I'll also update both comments. A test should close after a failed write and confirm the mode is restored, and close after a successful write and confirm it is not.